The goal email tool's mailbox wait call into the app's `message_watch.wait` tool no longer lines up with the tool-call API as it now stands. The watch should still run with the same purpose text and honor cancellation, with no change in behavior.

Right now `GoalEmailTools` calls `apps.CallToolAsync` with the app, the tool name `message_watch.wait`, the encoded criteria and a purpose string. It passes the token by name as `cancellation: cancellation`. The signature of `CallToolAsync` is probably changing elsewhere, likely with another optional parameter after the purpose string. That could leave the named argument ambiguous between overloads, or bound to a parameter that no longer fits. I plan to pass the arguments by position: `null` for the slot after the purpose string, then `cancellation`. That pins the exact overload and makes it clear this call adds nothing new, which a named argument would leave implicit.

I still need to confirm what the new parameter means, and that `null` keeps today's default. Other callers of `CallToolAsync` probably need the same update. The status and profile-identity checks after the call stay the same. A test should check that the call still reaches `message_watch.wait` with the same criteria and purpose text, and that cancelling the token still stops the wait.